The Inputs and Outputs tabs on the SOLO configuration screen are two near-identical grid controls. Each defines its own grid with name, mode and value columns, its own binding source and Bindings list, refresh logic, header setup and a handler that hides the grid's error dialog for unknown modes. Any fix to one tab has to be copied by hand to the other, and the two already differ in small ways. I want both tabs to share one implementation of this grid behaviour. What the user sees, the column headers and how unknown modes are handled, should stay the same.

Today InputsView is a designer-backed partial UserControl implementing IConfigurationControl. Its constructor calls InitializeComponent, adds inputsBindingSource to _bindings, and caps the input count at Math.Min(BaseInputs + extensionInputs, MaximumInputs), which means 2 plus the extension inputs, never more than 4. It sets the mode combo column's DataSource to InputsModelView.InputModes, shows or hides the time-delay column from showTimeDelay, creates the ConfigurationPresenter and then sets the header texts. RefreshView marshals onto the UI thread and resets the binding source. CreateModelView builds an InputsModelView. A DataError handler sets ThrowException to false. OutputsView repeats all of this almost line for line with its own names, so the cause of the problem is simply two copies of one control.

I plan to move the shared part into an abstract UserControl that implements IConfigurationControl and builds the grid in code. It takes the name header, the mode property and its list of modes, the mode header, the value property and the value header. It owns the binding source, the Bindings list, RefreshView and the DataError suppression, and it leaves TabName and CreateModelView abstract. I build the grid in code instead of keeping designer files because the designer cannot open a control whose base class is abstract. The columns are also simple enough that code is easier to read than generated code. The property names differ per tab: inputs bind the mode to "Value" and the delay to "NumberValue", while outputs bind the mode to "NameSuffix" and the delay to "Value". That is why they go in as parameters and are not hard-coded in the base. InputsView still needs to hide the delay column, so the base exposes that column to subclasses as valueColumn.

Ordering matters. The base constructor runs before _inputs is assigned, and the presenter probably calls CreateModelView on the view. So the presenter has to be constructed after _inputs is set, as it is now. I drop the _presenter field because nothing here reads it. I should still check that the presenter stays alive through its hookups to the model or the view, not through this field. InputsView's _mv is also unused beyond CreateModelView, so it becomes a local. OutputsView keeps its _mv, probably because its remote read and send handlers need it.

Other changes follow from this. OutputsView moves onto the same base, and both views' designer and resource files probably need deleting, with the project file updated to match. I should also confirm that nothing else refers to the old component names, such as inputsBindingSource or modeDataGridViewComboBoxColumn, or to the DataError handler method names.

A test should check that each view produces three columns with the right DataPropertyName and header text. It should check that the delay column's Visible follows showTimeDelay, and that Bindings holds exactly one source. It should check that the input count clamps at 4 for large extension counts and that a mode value missing from the list raises no exception. RefreshView called from a worker thread should still reset the bindings.